Several generated-style serialization structs, including this power-calculation result type with its PwrOut list and PwrSummary struct, are cluttered with casts that add nothing: field IDs cast to short, and ToString arguments cast to object. They make the Write and ToString bodies harder to read and review. I want this file tidied to match the sibling types, with no change to the written data or the ToString text.

In Write, the field IDs are assigned through an explicit (short) cast on integer literals 1 and 2. That cast is redundant, because a constant that fits converts implicitly, so the plain literal gives the same value. In ToString, PwrOut is passed to StringBuilder.Append as (object). A List has no more specific overload, so Append(object) is chosen either way and the output is unchanged. The PwrSummary conditional casts both branches to object. Keeping the cast on just one branch is enough to give the conditional type object, so Append(object) is still called. I could drop both casts and let it bind to Append(string), which would also print the same text. But keeping one cast matches the form I'm using in the other struct files, and it keeps the binding exactly where it is now.

The null branch for PwrSummary can't be reached, since the enclosing check already excludes null. I'm leaving it and its comment alone; logic cleanup is out of scope here. The same edits belong in the sibling Thrift-style types and the shape commands, where as-casts to IBaseShapeModel are redundant. A test should pin down that the serialized bytes and the ToString output are identical before and after.